The two-argument formula function that should return the remainder of a number divided by a divisor produces the wrong SQL. It rounds the fractional part of the number to the divisor's digits instead of computing a remainder, so report columns using it show incorrect values.

Right now this branch builds "{fn round(n-int(n),d)}". It takes the fractional part of the number and rounds it to d decimal places. The second argument, named divisor, is treated as a digit count and never used to divide. For n=7 and d=3 that gives 0, not 1. The cause is that the emitted expression does the wrong operation, not a syntax problem. I'll switch to the standard remainder identity, n - d*int(n/d), built from the existing syntax.convertToInt. That keeps the dialect-specific integer conversion in one place and avoids depending on a MOD function that may not exist in every target. I wrap n, d and the quotient in parentheses because both arguments are arbitrary subexpressions and could be sums.

Edge cases need a look. With negative operands the result follows whatever rounding convertToInt produces for the target database: truncation gives a remainder with the number's sign, floor gives one with the divisor's sign. A zero divisor gives the database's divide-by-zero behaviour. I'll update the comment to match. A test should check that 7 and 3 produce 1, that the parenthesised form appears for compound arguments, and that negative inputs give the expected value.